In the shot's block-collision check, the shot's hitbox is stored in a variable named as though it were the player's. That misleads anyone reading or changing the collision code. The name should say it is the shot's rectangle, with behaviour left exactly the same.

The loop over levelBlocks skips destroyed blocks and lava. It builds a rectangle from currentPosition, inset by 2 pixels on each side, sized from ShotSize minus 4. It then tests that rectangle against a block rectangle. For blocks that StopsJump, that block rectangle is the full tile. Otherwise it is a 7-pixel-high strip. Because the shot's rectangle is called mainPlayerRectangle, it reads as if the player is being tested, probably because the code was copied from the player's collision logic. I am renaming it to shotRectangle in its declaration and in the Intersects call. The inset, the size and the Destroyable handling stay untouched.

I keep the rename local rather than pulling the rectangle construction into a shared helper. The other shot and enemy classes size their boxes from source rather than ShotSize, and the enemy class uses different insets, so a shared helper would mix concerns. Those places get the same kind of rename in the same pass. No behaviour changes, so existing collision tests should pass unchanged. If I add a test, it should check that a shot overlapping a Destroyable block still destroys it.